The cursor height label code keeps the view-converted cursor position in a local named `_P`. That name says nothing about what the value is and reads like a field. It should be renamed to describe what it holds, so the label placement logic is easier to follow, with no change in behaviour.

In the drop-level label drawing, the code reads the height with `vm2d.ActiveFoil.GetDropLevel(point.x, point.y)`. It converts the cursor point with `vm2d.VD(point)` and stores the result in `_P`. That value is used only once, later, as the argument to `vm2d.ViewManCtoDC` to get the device point `PtDC`, which is then offset for the label. The underscore-capital name looks like a private field, and it hides that this is a point already in view-manager coordinates. Between where it is set and where it is used sits a long unit-formatting block, so a reader loses track of it.

I'll rename it to `viewManPoint`, matching the `ViewManCtoDC` call it feeds. I'm leaving `PtDC` and the rest of the method alone to keep the change narrow. The local appears only in this method, so there is nothing to update elsewhere. No behaviour changes, so existing label-position checks should pass unchanged. The only thing worth confirming is that the code still compiles.